Doc comments across the feature-engine code still cite internal tracker IDs such as "(BUG-095)" and "(BUG-082)". These mean nothing to someone reading the source and will drift out of date. Strip them so each comment explains itself on its own, with no change in behaviour.

In this file, two XML doc comments hang their explanation on ticket references. One is on the MateInventory completeness-contract summary, which says which sub-assemblies could not be opened and that a mate missing from Mates is not evidence of absence. The other is on the MateWalk record, which tells "no mates" apart from "mates that could not be read". The sentences already say what matters, so the parenthetical IDs only send the reader to a tracker they may not have. I delete the IDs and keep the wording, rather than rewriting the comments or moving the IDs into a separate notes file. That keeps the edit to comments only.

The same cleanup runs through the sibling files: MateRemoval, LoftSectionSelection, MateHealth, ChamferEditInputNormalizer and RevolveExecutor. Those carry BUG, CH, AW and "outstanding item" markers. Where a marker carried meaning, the wording is expanded, for example "committed-parameter receipt" in place of "CF-1". Nothing executable changes, so a build with unchanged tests is the check.